In the Gong drag-drop handler, the drag-over and drop callbacks get a condition object built from the drag source, not from the element being dropped onto. Handlers deciding whether a drop is allowed therefore see the wrong target. They should receive the actual drop destination.

Right now both the drag-over path and the drop path build a DropCondition from dropInfo, Source and DragConditionInfo, then pass it to OnDragOver or OnDrop. The middle argument is the target side of the condition, so callbacks that check the destination are really checking the drag origin. Any rule like "only accept drops onto this kind of list" gets answered against the wrong object. That probably explains drops being accepted or refused in the wrong places, most visibly when source and target differ.

The fix is to pass DropDestination in both places and leave dropInfo and DragConditionInfo as they are, since the drag-side information should keep describing the source. I still need to confirm that DropDestination is set on this handler before the first drag-over fires. If it can be null there, callbacks would get a null destination. A test should drag between two distinct controls and assert that the condition seen in both OnDragOver and OnDrop reports the drop target while the drag condition still reports the source.